The case test history table misbehaves in several ways. Creating a history for a case can fail during construction. Changing the history sort does not reliably take effect or start paging from the top. A missing completion id list causes a crash when it is compared. A reload loses the row position it should keep. Entering a value for a new date and time produces no row, so the value is lost. Each of these should behave correctly so users can view and edit test history dependably.

The constructor assigns CaseCaseId before ProductionList exists. The CaseCaseId setter probably touches the list, so I create the list first and then assign the id. In the sort-change method, the early return compares newSort with HistorySort, but the new value is not recorded before the table reloads. The reload therefore probably runs under the old sort. I set HistorySort straight after the check. Because the rows are cleared, I also reset startRow to 0 so the reload begins at the top, while rowCount still decides how many rows come back.

The completion comparison reads completionIds.Count with no null guard. I treat a null list as "not equal". The existing side effect of storing the new ids on a difference then takes over, which is the right outcome when nothing was loaded before.

On reload, the code clears the table, sets startRow to the saved count, and then calls getProduction with startRow. getProduction probably advances or resets startRow as it loads, so the saved position is lost. I pass nRows directly and restore startRow afterwards.

The biggest fault is in setting a value for a new date and time. After addDateTime succeeds, NewRow calls addDateTime again for the same date and time. As the existing comment says, that inner call returns null, so row is null and the value never lands. I could change addDateTime to tolerate the duplicate, but that would weaken its role as the duplicate check. Instead I build the row with PrimeRowDefaults and insert it myself at rowIndex. Other callers of NewRow keep the current path.

Tests should cover these cases:
- constructing a history with a case id;
- changing the sort, then checking that rows reload from the top under the new sort;
- comparing against null completion ids;
- reloading while keeping startRow;
- setting a value on a new date and time, which must leave one inserted row holding that value.